Non-deliverable swap tickets print wrongly today. The printer treats the Drawn trade type as a two-leg swap, while NDSwap trades get neither the swap template nor the taller print window. Their far-leg details, near/far amounts and far UTI never reach the printed ticket. NDSwap should print exactly like a Swap, with the swap template, the swap window height and both legs filled in.

The on-screen trade ticket details view also needs to produce its print form from a template it supplies. It should reuse the printer's existing filling rules rather than copying them.

Today the printer groups Swap with Drawn in three places. GetPrintWindowHeight gives them 620 instead of the 460 used for outrights. GetTradeTicketPrintTemplate hands both the template stored under TradeTypes.Swap. The private GetPrintDocument fills $NEAR_BUYS$, the far-leg placeholders and $FAR_UTI$ only for that pair. An NDSwap is also a two-leg trade, but it matches none of these checks. It probably falls through to whatever branch or default handles other types, so its far leg is never printed. The fix is to swap Drawn for NDSwap in all three checks. The new details view already treats Swap, NDSwap and FwdFwd as the two-leg types, so printing and display should agree at least on NDSwap. Whether Drawn should now go to some other template or height still needs a look, since after this it no longer gets the swap handling.

The second need comes from the trade ticket details control. It keeps its own Trade and wants to turn a template it is given into the printed document. The filling logic lives only in the private GetPrintDocument(Trade), which looks up the template itself. I could copy the replacement code into the control, but then the two copies would drift. The control could instead call the one-argument form, but that ignores the template it passes in. So I split the method. The private one-argument version looks up the template by trade type and forwards it. A new public GetPrintDocument(Trade, string) does all the placeholder replacement on whatever string it receives. Behaviour for the existing print path stays the same: the same template, filled the same way.

Every bare GlobalData reference in this file becomes BrameVan.Portable.GlobalData. That covers AppData.SystemDirectory for the per-trade HTML file, AppData.OptionsObj in the auto-print path and the document fill, and ApplicationInfo.CopyrightText and ApplicatiionTitle. The same qualification is being applied in the amount validation code. The short name probably no longer resolves uniquely from inside PrineLia.UI, and the full name makes this file independent of whatever else is called GlobalData there.

For edge cases, the copyright handling strips the first character and prepends "&copy;". That assumes CopyrightText starts with the © symbol and is non-empty; an empty string would throw on Substring(1). Tests set it to "\u00a9 Test" for that reason. The overload takes whatever template the caller passes. If the control holds no trade, it returns the template untouched and never calls the printer. The file-name comment still holds: two tickets with the same trade id overwrite the same HTML file.

Beyond this file, the details control calls HtmlTradeTicketPrinter.Instance().GetPrintDocument with its trade and template, so the new method must be public on the instance. Any other place that still maps Drawn to swap printing needs to be reviewed the same way.

A test should fill the swap template for an NDSwap trade. It should assert that the near-leg buys text and the far UTI are substituted and no $NEAR_BUYS$ or $FAR_UTI$ placeholders remain. It should also pin that the swap print height, 620, applies to NDSwap as well as Swap, that $APP_LOGO$ becomes the application title, and that the copyright comes out as "&copy;" followed by the rest of the text. A plain Spot trade passed through the overload should still reach the generated-time and copyright replacements without the two-leg placeholders being touched.